The rights enum used for REST access checks is cluttered with alias names such as DataUpdate, DataDelete, Post, Transaction, UpdateModel and ReadServerVars. Each is just another name for an existing right. Readers of a check cannot tell which right is really required without looking the alias up, and new code keeps picking whichever name looks closest. I want every access check, including the SCIM user and group update endpoints, to name the actual right it needs, and I want the aliases gone. No caller should gain or lose access as a result.

In this controller the SCIM update paths call CheckRestMethodAccess with RestEndPointMethods.DataUpdate and raise REST_ERROR_UPDATE_ACCESS_DENIED if the check fails. The fourth method also checks RestEndPointMethods.DataDelete with the same error code. In the enum, DataUpdate is declared as equal to UpdateObjects and DataDelete as equal to DeleteObjects. So these checks already test the UpdateObjects and DeleteObjects rights; they just do it under a second name. The enum's own comment says the aliases map each name onto the right for the same action, so that no check passes that did not pass before.

The problem is the aliases themselves, not the behaviour. I could leave them in place and perhaps mark them obsolete. But an enum with several names per value reads badly, and it is probably awkward anywhere a value is turned back into a name. The block also invites more one-off names to pile up. Removing them outright and pointing every caller at the canonical member is cleaner. Because each alias is numerically identical to its target, replacing DataUpdate with UpdateObjects and DataDelete with DeleteObjects changes nothing at runtime. The combined method still makes two separate checks, update then delete, and both still use REST_ERROR_UPDATE_ACCESS_DENIED. I keep that as it is.

Once the aliases are gone, any caller still using one stops compiling. So every user of the old names has to move in the same step. That covers the other SCIM controller (Post and Transaction), the UpdateMM and VarAccess checks, and the ADIF, workflow and IDoc checks in the model source. The enum comment also describes NONE and OPTIONS as names for None that are only assigned and never checked. Wherever they are assigned still needs a look, so I can switch those to None.

A build is the main guard here. Beyond that, a test should confirm that a client holding only the UpdateObjects right can reach the SCIM update endpoints, and that one without it gets REST_ERROR_UPDATE_ACCESS_DENIED. For the method that checks both rights, the test should confirm that lacking DeleteObjects alone is still rejected.